Term dates and other stored dates come out wrong on machines whose regional settings differ from US conventions. "M/d/yyyy" can be written with a different separator, or read back with day and month swapped, so edit forms show wrong dates, text filters miss matches, and payloads sent to the API differ by machine. Dates should be written and read the same way everywhere.

Right now, when a term is selected for editing, StartDate and EndDate are parsed with plain DateTime.TryParse. That uses the current culture, so on a day-first locale "3/4/2025" becomes 3 April, and some strings may not parse at all. When that happens the Edit value keeps its old content. On save, EditStart and EditEnd go through ToString("M/d/yyyy"). In a custom format the "/" means the current culture's date separator, so a German or Dutch machine can send "3.3.2025" or "3-3-2025" to the "school-terms" endpoint. Passing CultureInfo.InvariantCulture to both the parse and the format fixes the output shape and the reading order no matter the machine. I'm not changing the stored text format to ISO, because existing data, the API and other code all compare against "M/d/yyyy" as text.

The same pattern shows up in the classes, exams, borrowed books and events page models, plus comments that describe the separator. Those need the same edit, and a using for System.Globalization where one is missing. This file probably already has that using, but I should check. A test should set CurrentCulture to something like de-DE and confirm that a save writes "3/3/2025" and that editing parses it back to 3 March.